The "anti high-attribute PvP" factor, f_haantipvp, currently holds the same value as the high-attribute PvP factor, so any distinct configured value for anti high-attribute PvP is ignored. PvP damage calculations should use the correct factor for each attribute.

Right now f_haantipvp is filled by calling DataEntry.roleModel.GetAttrFactor((int)ATTRI.ATT_HAPVP), which is the same lookup used for f_hapvp on the line above. It reads like a copy-paste slip, and the neighbouring pair f_pvp and f_antipvp does use distinct ATT_PVP and ATT_ANTIPVP entries. The cause is that the ATTRI enum has no member for the anti high-attribute PvP attribute, so there was nothing right to pass. RoleConst.ATTR_HA_ANTI_PVP is the matching role constant, so I'll add ATT_HAANTIPVP next to ATT_HAPVP and make f_haantipvp use it.

I'm using the enum rather than casting the RoleConst value inline, because every other factor here goes through ATTRI. I still need to check that GetAttrFactor returns a sensible value for this attribute ID. If no factor is configured for it, the result changes from the high-attribute PvP factor to whatever the default is. A test should set different factors for the two attributes and check that f_hapvp and f_haantipvp each pick up their own value.